When a command batch contains no stop-edit-session command, the step that joins the following commands onto one line starts again from the first command. Earlier commands get repeated in the output. The joining should continue from where processing had got to, so each command appears once.

The loop that gathers commands onto the joined line starts at stopEditSessionIndex+1. It runs until the end of resultCommands or until it meets AddPromoProducts, DeleteQR, DeleteLastOrder or CancelNewDelivery. That start is correct when a stop-edit-session command was found. When it was not, the index is -1, the start becomes 0, and the loop walks back over commands that earlier code probably already placed. That is where the duplicates come from.

I'll keep the existing start when stopEditSessionIndex is set. When it is -1, I'll start at j + 1 instead, since j probably still holds the position of the last command handled before this loop. I need to check that j really carries that value on every path into this loop, including when nothing was processed before it. If j is already at the end, the loop simply does not run. The stop conditions and the empty-string check stay as they are. A test should feed a batch with no stop-edit-session command, both with and without a later DeleteQR or AddPromoProducts, and assert that no command is emitted twice and that the commands after the split each go on their own line.